The host tests are longer and more fragile than the behaviour they check. Every test makes two temp folders, one for LetsTrade and one for logs, though nothing needs them apart. Dispose has its own test that repeats the whole load-and-unload setup. The logging test matches exact words in the loader log, so any change to a message breaks it. I want a shorter, tighter test class that still pins the key host behaviours: holding the mutex and adapter until unload or dispose, logging and rethrowing a failed load, and writing the loader log only while logging is on.

Right now HostTests keeps two fields, _ltPath and _logPath, and each comes from NewFolder, which makes a fresh GUID-named directory under the temp path. Every LetsTradeHost is built with both. LoadHoldsMutexAndAdapterUntilUnload checks the unload counter, LetsTradeLoaded and GetAdapter with three separate asserts. DisposeUnloads then builds a second host and repeats the same load just to see that Dispose raises AppDomainUnloaded once. The missing-folder test wraps Assert.Throws in try/finally to remove its trace listener. The logging test reads LTLoaderLog.log and checks that line one contains _ltPath and line two contains "loaded".

Using the LetsTrade folder as the log folder as well removes one temp directory per test instance, and nothing in these tests depends on the two being apart. The log file then sits in _ltPath, so the logging test has to build its file path from that folder. I'm also turning NewFolder into an expression body, since it's a single call.

I'll fold the Dispose check into the mutex test and rename it LoadHoldsMutexAndAdapterUntilUnloadOrDispose. After Unload, the test loads again, calls Dispose, and expects the counter to reach 2 with LetsTradeLoaded false. That covers load → unload → load → dispose on one host, which is closer to real use than a separate test. The state after unload can be one tuple assert, (1, false, null) against (unloaded, LetsTradeLoaded, GetAdapter()), so a failure shows all three values at once.

In the missing-folder test I'll give the listener the name "test" and remove it by that name, with no try/finally. The catch is that if Assert.Throws ever fails, the listener stays on Trace.Listeners for later tests. I accept that because the test exists to assert the throw, and a leftover listener writing to a StringWriter does no harm. The test keeps checking that the exception name reaches the trace log. I'm dropping the LetsTradeLoaded assert there, since the rethrow and the log entry are its real subject. For the logging test, checking that the file holds exactly two lines after Load pins the output without tying the test to message wording. It's stricter on count (an extra line now fails) and looser on content. The remaining steps, switching logging off and unloading, stay as they are.

Elsewhere, an ILtHost contract is being introduced, and it probably covers what these tests call: Load, Unload, EnableLogging, GetAdapter, LetsTradeLoaded and AppDomainUnloaded. The tests should still compile against LetsTradeHost directly, but it needs a look once the host's declaration changes.